When the radar view model is reused across raid locations, opening a side mission can act on the story step left over from a previously shown location. It also goes ahead when the current location's story step could not be resolved. Opening a side mission should only happen for a step belonging to the location being displayed.

When a raid location with StoryInfo is set, IsSideMission becomes true and the code looks up the story type by StoryId in StaticData.Current.RaidLocationStoryTypes. If no story matches it returns early, and _storyStep probably keeps whatever value it held for the prior location. OpenSideMission only checks the StoryRaidsEnabled feature flag and IsSideMission, so it can proceed with a stale or missing step.

My fix is to reset _storyStep to null at the start of the side-mission branch. Any early return then leaves it empty instead of stale. I also add a _storyStep == null guard in OpenSideMission. Adding more early-return checks in the setup would not catch every path, so the opener should refuse whenever no step was resolved. Later lookup failures after the story match probably also return early, and the reset covers those too. The non-side-mission branch may still keep an old step, but IsSideMission already blocks that case. A test should set up a valid story location, then one with an unknown StoryId, and assert that OpenSideMission does nothing.